The pointer handling in the character selector keeps the current frame's touch phase in a variable called beganTouch. That variable can hold any phase: Ended, Moved, Stationary, or Canceled when there is no input. The name suggests it only means "a touch began", which misleads anyone reading the switch or the coasting check. Rename it so it says what it holds, with no change in behaviour. The unlock screen has a similarly misleading local that should also get a clear name.

In the update logic, beganTouch starts as TouchPhase.Canceled, which the comment explains means no pointer input this frame and makes the row coast. It is then set from mouse state: Ended on button release, and Began, Moved or Stationary while touched. If exactly one touch is present, Input.touches[0].phase overrides it. The switch branches on it, and the later check against Canceled decides whether lastPos is updated. So the variable is really "the phase for this frame", and beganTouch reads as a boolean-like "began" flag. That invites mistakes, such as someone treating a Moved or Ended value as a start. I'll call it touchPhase, which matches its type and every value it takes. I'm not introducing a separate enum or restructuring the mouse-to-phase mapping, because the goal is clarity without changing control flow.

It is a local, so only its declaration, the assignments, the switch expression and the Canceled comparison need updating. I'll check that no other use of the old name remains in the method. The odd "WTF" log branch and the mixed indentation stay as they are. In the unlock UI, BlownUpCharacter is likewise a misleading, capitalised local for the randomly chosen character. Renaming it to unlockedCharacter everywhere in that method is the same kind of cleanup. Behaviour must be identical, so a test only needs to confirm the project compiles and that swiping, release coasting and the unlock flow work as before.